In the colour picker, under Mono a single click on a colour well or on a custom-colour well doesn't always select the colour. Sometimes the well also keeps hold of the mouse afterwards, as if the button were still down. The cause seems to be that the well's Enter handler changes its border style, which recreates the window in the middle of the press, and the button release then never arrives. A press on its own should pick the well under the pointer and release the mouse, both on the main swatches and on the custom swatches.

Right now pictColorSwatches and pictCustomSwatches do their selecting only in their MouseUp handlers, pictColorSwatchesMouseUp and pictCustomSwatchesMouseUp. If the release goes off the control, the handler drops the focused well. Otherwise it picks the well under the pointer. Under Mono the first press on a well gives it focus, its Enter handler (pictColorSwatchesEnter or pickCustomSwatchesEnter) changes BorderStyle, and the window is recreated partway through the click. The MouseUp can then be lost, so no colour is chosen and the control still holds capture from the press.

The smallest fix is to also wire MouseDown to the existing MouseUp handlers on both controls, so the press alone does the selecting. When the release does arrive, the handler just runs a second time at the same spot and selects the same well. Because a lost release also leaves capture set, each handler should begin by setting Capture to false on its control, so the well stops tracking the mouse even if the release never comes. I prefer this to stopping Enter from changing the border, because the focus look is wanted, and a separate MouseDown handler would only repeat the selection logic.

Edge cases: the off-control test runs on MouseDown too, but a press always lands inside the control, so it should not drop focus wrongly. The custom handler checks e.Y against pictColorSwatches.Height rather than its own height. That is unclear and I will leave it as it is. Other mouse buttons go through the same path, as they already do on MouseUp.

A test should set Capture to true on each well to stand in for the press, then raise OnMouseDown at a point inside the first well of the main swatches and the second well of the custom ones. After sorting by name the main swatches should give Aqua and the custom ones Green, and both should then show Capture false. I also need to check that pictColorSwatchesMouseMove and the custom MouseMove handler behave properly once capture is released.